The calculator form's code is hard to read and maintain. Many loops use meaningless counters and hoisted bounds: index1/index2, num, num2, numArray1/numArray2, flag1. This is worst in the routine that checks whether a power/speed point lies inside the belt's operating diagram. There, nobody can tell which array holds power, which holds speed, or what each counter tracks. I want these methods to read clearly, with names that say what each value means, while every result stays exactly the same. That includes validation, table layouts, width lists, price indexes, unit conversions and the diagram check.

Almost every loop in this form follows the same pattern. It declares a start index, stores the upper bound in a separate local such as num or num1, declares the counter outside the loop, and then runs the for loop over those locals. This happens in the mandatory-field check, MakeInputTable, the width setup, btnSolveMulti_Click, the price-index formatting, the inch/feet conversion of dataTable, GetPriceIndex, and the two string-splitting helpers. None of those counters is used after its loop, as far as these methods go. So each loop can become a plain for over i from 0 to Length - 1 or Count - 1 with the counter declared in the loop header.

The one semantic difference is that the bound is now evaluated on every pass instead of once. I check that no loop body changes the collection it walks. The loops that use the new form only add to tblInput, tblInputOld, WidthsClassical, WidthsMetric, arrBeltsOld and the helpers' arrayList, or assign cells in existing rows. None of them adds to Input, the width arrays, arrBelts or the Rows collections being counted, so the iteration counts stay the same. I keep the `<= Length - 1` form rather than `< Length` so each rewrite is easy to compare with the old bounds.

The diagram routine needs the most care. It splits the stored string on ";" and fills two 12-element arrays from alternating entries. The first array holds power values, which are compared against pd, and the second holds speeds, which are compared against Smax. So I rename them powers and speeds. The outer counter advances once per pair, and I call it pointsRead; point indexes the arrays. I leave the index expressions, with their + 1 and - 1, exactly as they are, because rewriting them is where a mistake would slip in. The second pass counts consecutive pairs that differ among the 12 entries. It only compares while corner < 11, so I call that counter edgeCount.

The last loop is a ray-crossing test, so flag1 becomes inside. The neighbour index becomes next. It wraps to 0 when it reaches pointsRead - 1, and pointsRead is 12 once the read loop has run. That means pointsRead must stay declared outside the read loop, and the wrap test must keep referring to it. I also keep the condition's mix of non-short-circuit & and |, and the position of &&, exactly as written. Changing them could alter precedence and flip which crossings count.

The width setup only renames numArray1 and numArray2 to classicalWidths and metricWidths and simplifies their fill loops. The literal values stay as they are. The price-index and conversion loops change only the counter name. Their Operators and Conversions calls and the 1000000 sentinel are not touched. Nothing outside this file should depend on these locals, but I still need to confirm that the project builds cleanly.

A test should check the point-in-diagram method against a known diagram string. It needs one point clearly inside, one outside, and one diagram with repeated trailing points, so that the edge count and the wrap-around are both exercised. The result must be the same as before. Beyond that, I would check that the input tables get one column per Input entry, that the classical and metric width lists hold 10 and 14 values in order, and that rows with a zero price get the 1000000 price index, which is later displayed as the message text. A quick run of the multi-solve path in metric and imperial units would confirm that the sort numbers and converted values are unchanged.